The Xamarin binding for the Renridor SDK does not compile. The wrapper for the Java callback `streamingFeaturesReady(String, Set)` refers to `DeviceStreamingFeature` as if it lived in a top-level `RenridorBleApi` namespace. In the binding, `DeviceStreamingFeature` is a nested enum class inside `Com.Renridor.Sdk.Api.RenridorBleApi`, so those type references do not resolve. The marshalling callback and the public `StreamingFeaturesReady` method must name the real type. Then the library builds and consumers receive streaming-feature sets as a collection of the correct enum. Nothing about the JNI signature or handle ownership should change.

Today the streaming-features path in this file writes `global::RenridorBleApi.DeviceStreamingFeature` in four places: the `ICollection` local in the native callback, the `JavaSet<...>.FromJniHandle` call beside it, and the parameter type and `JavaSet<...>.ToLocalJniHandle` call in `StreamingFeaturesReady`. The `global::` prefix forces lookup from the root. The enum is declared as a nested sealed class of `RenridorBleApi` in namespace `Com.Renridor.Sdk.Api`, registered as `com/renridor/sdk/api/RenridorBleApi$DeviceStreamingFeature`. So `global::RenridorBleApi` names nothing, and the compiler rejects every one of these references.

There are two ways to fix this. I could drop the `global::` prefix and let the enclosing namespace resolve `RenridorBleApi`. But the rest of the generated code uses fully qualified `global::` names, and relative lookup could bind to something else if a nearer `RenridorBleApi` is ever introduced. So I am writing `global::Com.Renridor.Sdk.Api.RenridorBleApi.DeviceStreamingFeature` in full everywhere it appears in this file.

I am also adding `using Java.Interop;` at the top. The neighbouring generated types import it to reach `JniPeerMembers` and `IJavaPeerable`, and this file probably needs the same import for the surrounding members. It is worth a quick check that nothing else in the file still uses the bare `RenridorBleApi.` prefix. I also want to check other binding files for the same mistake, since similar collection-typed callbacks such as `DeviceSessions` exist in other generated classes.

Some behaviour must stay exactly as it is:
- The JNI signature `(Ljava/lang/String;Ljava/util/Set;)V`.
- `DoNotTransfer` ownership on the incoming set handle, so the borrowed handle is not freed.
- The local reference from `ToLocalJniHandle`, which the method owns and deletes after the call.

Only the element type changes.

A build of the binding project is the first test. Beyond that, a device test should call `StreamingFeaturesReady` with a managed collection of `DeviceStreamingFeature` values and confirm Java receives a Set holding the matching enum constants. It should also trigger the Java-side callback and confirm the managed override receives the same values. An empty set should work in both directions.